Many C# files in the project carry using directives for namespaces they no longer reference. This adds compile-time coupling between feature areas, clutters the headers and makes real dependencies hard to read. Wanted: the unused imports gone, with builds and behaviour unchanged.

This file imports several namespaces it apparently no longer uses. They are BoardKings.GUI.FeatureBunnies, BoardKings.RarityStars.Data, BoardKings.Spine, BoardKings.Spine.Data, BoardKings.Stickerbook.Models and BoardKings.Stickerbook.FTUE. The code probably moved on over time while the imports stayed. Each stale import ties this file to assemblies or folders it does not need and hides its real dependencies. I plan to remove them here and in the other files that have the same problem, leaving the remaining imports in their current order.

The risk is an import that only seems unused, such as an extension method or a type resolved only in a rarely compiled path. I need to check editor-only and platform-conditional sections carefully. One related case: StartTravelBackToOwnBoardTrainSequenceSignal is the only user of the collections, board and building imports in its shared signals file. I'll move it to its own file so those usings go with it and the namespace stays the same. The test is a clean compile for every target and define set, with no behaviour change.